The splash scene builds its MusicManager by hand, attaching the component and its audio sources in code. Any scene that starts without a music manager has no shared, fully set-up one to create. The music manager should be defined once and reused everywhere, so every copy has the same cross-fading audio sources.

Right now the splash build creates an empty "MusicManager" GameObject and adds the MusicManager component to it. It then fills backgroundAudioSources, actionAudioSources, relaxAudioSources and ambienceAudioSources through a local Sources helper. That helper gives each category two AudioSources so the manager can cross-fade. The setup exists only in this file. A fallback that creates a music manager when a scene starts without one would have to copy this wiring. The comment on the new resource says GameManager does this, which I still need to check. So I am moving the construction into a prefab that is registered under Resources as "MusicManager" at startup. The splash scene then instantiates that prefab and only sets bFromIntro.

This depends on registration running before the splash scene builds. Otherwise Resources.Load returns null and instantiation fails, so I need to check the order in Register. Once the wiring moves, Sources has no caller here, so it moves too. A test should check that the instance created by the splash scene has bFromIntro set and two distinct AudioSources per category. It should also check that setting the flag on that instance leaves the prefab unchanged.